Paragraph template on/off settings such as keep-together, keep-with-next, page-break-before and single-line control are compared against bare 1 and 0 throughout the report compiler. The on/off meaning should be readable at every use and come from the template type, without changing any output.

The RTF style-sheet writer emits "keep", "keepn" and "pagebb" when the matching fields of AjParagraphTemplate equal 1. The paragraph object's getters and setters use the same convention, writing value?1:0 and testing == 1, and its split check tests == 0. The template's constructor also defaults these fields to 0, and the border-height sum tests getLines(...) == 1. Nothing says what 1 means, and the encoding is repeated in several places. I'll give AjParagraphTemplate named SET_ON and SET_OFF values and use them at every comparison and assignment. A bool field would also work, but that changes the int fields' type and everything that reads or writes them, which is more than this needs.

The values must keep mapping to 1 and 0 so that existing templates and outputs do not change. Anything that sets these fields to a value other than 0 or 1 would still behave as before, because only exact equality is tested. The lines array keeps its literal zeros for now. A test should check that a style with KeepTogether, KeepWithNext and HardPageBreakBeforeObject set on still writes keep, keepn and pagebb. It should also check that a freshly created template has all of these off.